The public static flag on childmaker that records whether the trailer is hitched is spelled "trailliConntected". That makes it hard to find and awkward to use from parking, destroy and test code. It should get a correctly spelled name, and every caller should still build and behave the same.

Today childmaker exposes a public static bool, trailliConntected. Start() clears it together with failed and showJointBtn, and it is set to true once the joint is configured and the trailer hitches. Other scripts read it: Parking_Point checks it in OnTriggerEnter before it sets Parked, and Destroyit polls it in Update to destroy its object. LevelTests and SceneTests write or assert it directly. The name is only misspelled. Nothing about the logic is wrong, so I want a pure rename to trailerConnected, with no change in behaviour.

I could keep the old name as an alias property so no caller breaks. But the field is static and public, and all the references are in code I control, so updating every reference is cleaner than leaving two names around. Every caller has to move in the same change or the project won't compile, so I still need to search the whole project for any other reader. There is no serialized state to worry about, because Unity doesn't serialize static fields. The existing SceneTests assertion that the flag is true after hitching should keep passing under the new name, and that is enough to cover the rename.